The per-unit spawn fields in LL use opaque single-letter names (E, F, G, H, I), which makes the auto-spawn setup hard to read and easy to get wrong. They should have descriptive names that say what each one holds: homeless flag, home building, and scale, damage and health multipliers.

In AutoSpawn, each spawned unit's LL is set up from the spawner. The force-attack flag goes into logic.E. When it is true, logic.F is cleared, and the comment calls that "dropping F". The three multipliers land in G, I and H, where I is the damage multiplier and H is the health multiplier, an ordering that is easy to swap by mistake. I am renaming E to Homeless, F to HomeBuilding, G to ScaleMult, I to DamageMult and H to HealthMult, matching the spawner property names where they exist. J, L, M and N stay as they are for now, since I am less sure what they mean. This is a pure rename, so behaviour must not change. Level and the multipliers are still assigned before logic.L() runs.

Every other reference to these fields in LL and elsewhere still needs a look and an update. That includes serialization or reflection that might use the field names. The comment mentioning F should probably be reworded. A test should confirm that a force-attack spawn ends with Homeless true and HomeBuilding null, and that the multipliers carry over unchanged.